The attachment-extraction code casts `p_objChilkatMail` to `CHILKATMAILLib2.IChilkatEmail2` on every call. That is noisy and makes the code harder to read. The same kind of needless cast is spread across the NSFReader sources. I want these calls written plainly, with the same behaviour, so the code is cleaner and reads the same way in every file.

In the attachment loop, each call to `GetAttachmentContentID(i)`, `GetAttachmentFilename(i)` and `GetAttachmentData(i)` wraps `p_objChilkatMail` in an explicit cast to `CHILKATMAILLib2.IChilkatEmail2`. The cast only adds noise if the parameter's declared type already exposes those methods. I still need to check that declaration, because dropping the cast will not compile otherwise. It might also change which member binds, if the declared type has an overload or hiding member with the same name. I am doing the same cleanup in the other NSFReader files. There it covers casts on `GetAttachment`, `LoadDominoAssembly`, `GetView`, the folder dictionary lookup, `bAllDocument` and `m_strNSFFile`, plus the needless parentheses around `null`.

I keep the `(byte[])` cast on the `GetAttachmentData` result. That method probably returns `object`, as COM interop variants usually do, so the cast is still needed.

Behaviour must not change. The try/catch around `ContentID` and the handling of `strFileName` stay as they are. A test should pin down that content IDs, file names and saved attachment bytes for a sample message match what the code gives today.